The IntegraPay and Forte processors each keep their own identical helper for formatting search timestamps, so a change to the format would have to be made twice and could drift. IntegraPay also decides between a refund and a payment by comparing the action to a bare "credit" string instead of the shared action value. Both processors should share one timestamp format, and refunds should keep being recognised.

Right now the IntegraPay processor has a private static Stamp that formats a DateTime as "yyyy-MM-ddTHH:mm:ss" with the invariant culture, and Forte has the same method word for word. I'm moving that helper into the processor base class, next to Send and IsOk, as a protected static, so that both callers keep using the name Stamp without changes. A shared utility class would also work, but the base class already holds the HTTP plumbing both gateways use, and callers would otherwise need a prefix. The private copy has to go, or it would hide the inherited one. With it gone, System.Globalization is probably unused here, although I still need to check for any other CultureInfo use. Forte keeps that import because Day still needs it.

While I'm in the file, I'm switching the refund check from the "credit" literal to TransactionAction.CREDIT, which brings in the Models.Processors namespace. I need to confirm that the constant holds exactly the value stored in transaction.Action. If it doesn't, every refund would quietly be sent as a PAYMENT. A test should pin that a credit transaction goes out with Type REFUND and any other action with PAYMENT, and that search stamps keep the same format.